The audio-encoding helpers in the encoding layer still use the old AudioEncoding member names: AudioAC3, AudioDTS and Undefined. The enums are being standardised across the project, with Unknown as the common default, and this file has to follow so that everything builds and keeps behaving the same.

Today this helper lists the pass-through formats as AudioEncoding.AudioAC3 and AudioDTS. PassThroughStrings maps those two values to "AC-3" and "DTS". AddAudioCodec returns the codec list unchanged when the value is AudioEncoding.Undefined. The enums are being aligned project-wide so that each has an Unknown fallback and consistent member names. Related converters are moving to Ac3, DTS, Lpcm and Unknown. Once the old members are gone this file will not compile, so I rename the references here to Ac3, DTS and Unknown. The display strings and the early-return logic stay as they are.

I keep the renames mechanical instead of adding aliases or obsolete members to the enum. Aliases would keep two names per value alive, which defeats the purpose. Unknown takes over the meaning of Undefined, so passing the fallback value should still add nothing. The comment inside AddAudioCodec still says "Undefined", and it probably needs updating to match. I also need to check the rest of the project for any remaining AudioAC3, AudioDTS or Undefined references.

A test should check two things. First, AddAudioCodec returns the list unchanged for Unknown. Second, Ac3 and DTS are still treated as pass-through and still map to "AC-3" and "DTS".